The SIP configuration screen's code, and a sibling screen that handles the same "getstatus" response, carries noise that makes it harder to read. There is a redundant cast of Activity to Activity, plus throwaway locals that only copy a value to another name. The cleanup should leave behaviour exactly as it is.

GetTitle casts Activity with "as Activity" and then calls GetString on the result. The cast only matters if the property's static type is something other than Activity. I'm inferring it already is Activity, but I'll confirm on the base class before relying on that. If the property is typed as Activity, the cast is a no-op, since it can never turn a wrong type into a null result. Calling GetString directly reads more clearly.

In Connection_IpConnectorSuccess, functionID is copied into function, and response is copied into getStatusResponse before the cast. Neither intermediate is used anywhere else. I'll assign function straight from eventArgs.Function and cast eventArgs.Response inline. The other screen's "getstatus" case has the same response-then-cast pair, so I'll apply the same inline cast there to keep the two consistent. The cast to GetStatusResponse stays outside the try block in both places, so an invalid-cast failure surfaces exactly as it does today. Nothing here changes behaviour. Existing tests for parsing the SIP account settings, and for the screen title, should still pass unchanged.